When a template references code files, any file whose name merely ends with the name of a file already referenced by a calling template is wrongly dropped. For example, "MyUtil.cs" is skipped when "Util.cs" was referenced, so its code is missing from compilation. Only files with the same name should be left out.

Before compiling, the host filters `_referencedDotNetCodeFileNames` against `_alreadyReferencedDotNetCodeFileNames`. The check takes the file name of each already-referenced entry and tests whether the candidate's full path ends with it. That is a plain suffix test with no path-separator boundary, so "C:\x\MyUtil.cs" ends with "Util.cs" and is excluded. Its code then never reaches `ScriptBuilder.GenerateAssembly`. The nearby comment even calls this a "file name suffix" match, which shows the loose behaviour is documented rather than accidental.

The fix is to compare `Path.GetFileName(i)` with `Path.GetFileName(j)` for equality. This keeps the documented rule that files with the same name in different directories count as duplicates, and it stops partial-name collisions. The comment needs to say "file name only". The null guard on `j` stays. `String.Equals` is ordinal and case-sensitive. `EndsWith` was also case-sensitive, so casing behaviour probably does not change.

Tests should check three cases. "MyUtil.cs" is kept when "Util.cs" is already referenced. "C:\a\Util.cs" is still dropped when "D:\b\Util.cs" is already referenced. Null entries are skipped.